The card info popup in ProfileItem2 still reads card fields that the entry returned by EntryNavigator.LookupEntryById no longer offers under those names: AnthologyId, CollectionLevel and CollectorEventId. Other screens, such as card sending, breaking and the gift count badge, already read the entry's current fields. This popup needs to do the same, so that it builds and shows the same things as before: the anthology title in the volume note, the break button when the player owns copies, and the trade toggle for event cards.

Right now, opening a card builds targetMessage from the localized "socialcardvolinfonotev2" note. XXX, YYY and ZZZ are filled with the plus-one text, the character name and the anthology title. The title is looked up with the key "anthology" plus LookupEntryById(targetCardId).AnthologyId. When IsLoaded is false, the code then picks which action popup to show. It first checks CollectionLevel > 0, which adds the break button. Inside both that branch and its else branch, it checks CollectorEventId > 0 or IsEntryVisible. A positive CollectorEventId also turns on the trade toggle, whose label and handler depend on Account.Current.HasTradedCard.

The problem is that the entry type behind LookupEntryById has been reshaped into generic fields. The old names probably no longer resolve. The neighbouring code has already moved over. OnCardBreakPositive now gates on Width > 0 and calls it the copy count. The sending path reads Caption, Description and Index. ContentCardItem reads OffsetX for its gift badge. This popup is one of the call sites still on the old names, so it has to be brought in line.

My mapping is as follows. The anthology id becomes OffsetY. The collection level, meaning the copy count, becomes Width. That matches what OnCardBreakPositive already treats as the break precondition, so the popup offering the break button and the handler accepting the break now use the same field. The collector event id becomes OffsetX, in both nested checks of both branches. I'm keeping the conditions exactly as they are: the > 0 comparisons, the OR with IsEntryVisible, and the HasTradedCard split. I'm only changing the field each one reads. I'm not adding a local variable to hold the entry, even though the code calls LookupEntryById many times. That would be a separate cleanup, and this change should stay a pure rename.

One thing still needs a look. ContentCardItem shows OffsetX as a gift count, while here I read OffsetX as an event id. Before relying on it, I need to confirm what the entry actually stores in OffsetX for cards, and that a positive value really marks an event card. If it doesn't, the trade toggle would appear for the wrong cards. I'll also update the comment above the CollectionLevel check, because it names a field that won't exist anymore. It should describe the check as the copy count held in Width.

Behaviour I'm leaving alone: the popup still dereferences LookupEntryById(targetCardId) without a null check, as it did before, and a null from GetBdhPlusOneText still becomes an empty string. The anthology key is still built by concatenating "anthology" with the id's ToString(), so OffsetY has to hold the same integer the old field did, or the title lookup will come back empty. Other places that read AnthologyId, CollectionLevel or CollectorEventId on these entries should be found with a project-wide search, since more files are changing alongside this one.

A test should open the popup for three cards. A card with Width above zero should get the break button, and a card with Width at zero should not. A card with a positive OffsetX should get the trade toggle, showing the traded or untraded label according to HasTradedCard. The ZZZ placeholder should resolve to the title of the anthology whose id is in OffsetY. Comparing against the same cards' text and buttons from before the rename would confirm nothing shifted.